Saving an article fails when the default tare field is left blank. The editor can report an empty string rather than null once the user clears it, and then the save throws a format error. This happens both when creating a new article and when updating an existing one. The code already intends an empty tare to be stored as 0, but that only works when the editor value is truly null. A blank or whitespace-only tare should save as 0 in both paths, so users can leave the field empty without the save breaking.

Both the insert path and the update path set the TaraDefault column (or whichever of tara_default, Tara or tara exists) using Convert.ToDecimal(txtTaraDefault.EditValue ?? 0m). The comment in the insert path says an empty tare editor is stored as 0, not NULL. The null-coalescing only covers a null EditValue, though. If the editor holds an empty string, which probably happens after the user clears the field, Convert.ToDecimal("") throws a FormatException and the save aborts. Whitespace fails the same way.

The fix is to treat anything that is blank as text as 0. Convert.ToString of EditValue gives an empty string for null and the raw text for strings, so string.IsNullOrWhiteSpace on that result covers null, empty and whitespace in one check. When the value is blank I pass 0m. Otherwise I pass EditValue itself to Convert.ToDecimal, so a decimal or a numeric string converts the same way it does today. I considered decimal.TryParse with a silent fallback to 0. I don't want that, because it would quietly turn real bad input into 0 instead of surfacing it. The goal here is narrower: empty means zero. Setting the editor's null-text handling would be another option, but I'd rather the save code hold up whatever the control does.

The same expression appears in both save paths and needs the identical change in each, or insert and update would behave differently. A small helper would avoid the duplication, but for two call sites I'll keep it inline next to the existing SetIfExists calls. Non-numeric text still throws as before, and culture-dependent parsing of strings is unchanged.

Tests should check that null, "" and "   " all save a tare of 0 on both insert and update. They should also check that a numeric value such as 1.5, whether a decimal or a string, saves unchanged.